When a new day is added to the capacities grid in dlgGiorniFeriali and the most recent day has missing or non-real capacity values, filling the new row fails. After that, the dialog's shared SQL connection can no longer be used, because it still has an open reader on it. A failed fill should leave that connection free for later commands.

The new-row handler opens the connection only if it is not already open, remembered in bConnessoInQuestaFunzione. It runs a query for the newest row by Giorno and copies SBN, SBC, SFN and the rest into the new row with rdr.GetFloat. The SqlDataReader is declared inside the try, and the finally only closes the connection when this method opened it. If GetFloat throws on a NULL or a column type other than real, the reader is never closed. When the dialog was handed an already-open connection, that connection stays busy, and the next command on it fails.

I'll move the rdr declaration above the try, starting as null, and close it in finally before the connection close, with a null check in case ExecuteReader itself throws. A using block would also work, but declaring it outside keeps the existing try/finally shape. I'll add a line to the GetFloat comment saying the reader is still closed. The test inserts a day with no capacities, expects AddNewRow to throw, and then checks that SELECT 1 still runs on the same connection.